The recordset tests only filter the Roads layer with numeric ID predicates such as "ID <> 2" and "ID > 2". A filter comparing a text column with a quoted literal, like a name test, is not covered. Query narrowing and row marking should be checked against those filters and against a cursor moved away from the first row, so that regressions there are caught.

Today QueryRecordsetIsNarrowedByAFilterPipe sends "ID <> 2" through GetRecordset with egQuery and expects the rows for IDs 1 and 3. That only checks a numeric inequality. I want the same test to narrow on NAME > 'E', a string column against a quoted literal. That exercises quoting and string ordering in the filter pipe, which probably goes through a different comparison path than numbers. The expected rows become IDs 1 and 2, with 1005,5 in place of 1009,1. That depends on how the Roads fixture's names sort, and I still need to confirm it against the data. The FindQueryRecordset count of 3 and the Nothing result for nOption 7 stay as they are.

In the mark test I also stop using "ID > 2" to land on row 3. I open "ID > 1", call MoveNext, and assert that GFields("ID") is 3 before trusting MarkId. That way RS_MarkCurrent is shown to mark the current row and not just the first one in the set.